The query that looks up purchase orders (BelegID, supplier, supplier label) for a storage plan filters bill-of-material positions by type using the `StücklistenArt` enum. The rest of the document code describes position types with `WindowsControlLibrary.Belege.PositionsTyp`. The lookup should use that same vocabulary, so it finds orders for normal articles, whether listed directly or nested one level inside a sub-list. The project must also still compile as names around it are sorted out.

The query is built from unioned selects over einkaufbeleg, bestellungartikelpositionen and stklst_positionen. The first branch keeps positions whose `art` is `(int)StücklistenArt.Normal` and whose `lagerplanungID` matches. The second branch joins a position of type `StücklistenArt.Baukasten` to the positions of the list it points to, and keeps those of type Normal. So the codes written into SQL come from `StücklistenArt`. Positions elsewhere are probably typed with `PositionsTyp`, which makes the query depend on the two enums keeping matching integers. I switch all three comparisons to `PositionsTyp.NormalerArtikel` and `PositionsTyp.Stückliste`. I qualify the enum fully, the same way other places now write `WaWi.Artikel.Lagerverwaltung.Lagerverwaltung.GetLagerInfo`, so no short name can resolve to the wrong type. I do not keep `StücklistenArt` with a mapping, because that would keep two sources for the same column.

The main risk is the integer values. I still need to confirm which codes are actually stored in `stklst_positionen.art`. If they match the old values, the results do not change. If they do not match, the results shift, which is intended but should be checked. The third union branch only partly appears here and needs a look for further type literals. A test should build a storage plan with one direct normal-article position, one normal article nested under a Stückliste position, and one position of another type. It should check that exactly the first two orders come back.